The village minimap should display without fog of war, but no test checks this. A regression that puts fog back over the village map could go unnoticed. The existing minimap test for the park's markers should also confirm that the village map shows unfogged.

The test The_minimap_marks_the_parks_chest_and_fishing_spot opens the MinimapWindow. It waits until the map is initialized and the overlay's MarkerNode holds at least one MiniMapMarker. Then it checks that the markers include a container and a fishing spot placed where the map draws their cells. None of this looks at fog. The village is supposed to be fully visible, so I want the test to pin that down too.

I'll add the check to this test instead of writing a separate one. It already waits for initialization, and a fog check made before that wait could pass or fail by accident. The assertion will be that map.FogOfWar.gameObject.activeSelf is false, and it goes right after the wait. I check activeSelf rather than activeInHierarchy because I want to know whether the fog object itself is switched off, not whether a parent happens to hide it. The summary comment gets updated to state the new expectation.